On the guided-mode training page, when a sequence parameter arrives without a discipline, or with an empty one, its progress and remaining time are refreshed before the default discipline is filled in. The summary then comes from a lookup with no discipline. The refresh should always use the discipline that the level and cell lookups use, so the page shows the right progress, remaining time and title.

Today the control picks its parameter in one of two ways. If the query string has both SessionID and CurrentHistoryPointKey, it uses ContinueSequenceParameter. Otherwise it uses ObjectParameter cast to SequenceObjectParameter. Either way it passes the parameter straight through GetObjectParameter, which refreshes progress and remaining time, and sets SiteMapNodeTitle from the result. Only after that does it replace a null or SelvivikId.Empty DisciplineId with CommonUtility.DefaultDisciplineId. So the refresh runs with a missing discipline. The fallback only helps GetCurrentLevelId and the cell lookup that follow, and the progress data is probably wrong or empty for a parameter with no discipline.

I will keep the same choice between the two sources, but hold the raw parameter first. I apply the discipline fallback to it, then call GetObjectParameter, and only then take SequenceTitle for SiteMapNodeTitle, so the title also comes from the refreshed parameter. The fallback now writes to the incoming object and no longer to whatever GetObjectParameter returns. That still needs a look, in case the two ever differ or something else relies on ContinueSequenceParameter staying untouched. A test should build a parameter whose DisciplineId is SelvivikId.Empty. It should check that the progress lookup gets the default discipline, and that this works for both query-string paths.